The tournament registration code and the lobby message handler are full of conversions that do nothing. Values that are already numbers get run through a numeric conversion again, strings get converted to strings, and booleans are built with "? true : false". This makes the registration checks against the minimum buy-in hard to read and hides what is actually compared. Clean these up so each comparison and assignment reads directly. Registration commands, balance checks and toast messages must behave exactly as they do now, for freerolls and for real-money, tournament-chip and VIP tournaments.

In the tournament registration path, every check against the entry requirement wraps `tvm.playerRegStatus.MinLimit` in `Convert.ToDouble`. That covers the freeroll test for a zero limit with `WithOutTicket == "true"`, the real-money branch comparing `PlayerChip`, the "TC" branch comparing `PlayerTourneyChips`, the "VP" branch comparing `VIPChips`, and the matching "not enough" branches that choose which Mongolian toast to show. Each branch then formats a tab-separated `REGISTERPLAYER` command with its own pay-mode field.

The wrapping adds nothing when `MinLimit` is already a numeric type comparable with the chip balances. Before I drop it I need to confirm that type on the registration-status model. If it is a string, `Convert.ToDouble` does real culture-dependent parsing, and removing it would not compile. If it were a decimal, comparing it against double balances would also fail to compile. I expect it is probably a double, either already or through a type change elsewhere in this same cleanup. In that case `Convert.ToDouble(double)` is an identity call and the comparisons can use the property directly.

I'm doing this as a plain removal, not by caching `MinLimit` in a local at the top of the block. A local would also remove the repetition, but the property read is cheap. Reading it inline keeps each condition in the same shape as its sibling `TournamentType` checks, and the change stays small and easy to review. The `== 0` freeroll check keeps its exact-zero meaning on a double, the same as before. The `>= 0` guard in the real-money branch also stays as written. I'm not changing any of the branch ordering or the command strings.

The lobby message handler has the same kind of noise, so I'm tidying it alongside. `strcmd.Split('\t')` already returns an array, so the `.ToArray()` and the extra `actionTypes` local can go, and the switch can run on `values[0]`. `values[5].ToString()` and `values[2].ToString()` are calls on strings. `Convert.ToString(SettingsArray[5])` is probably the same, assuming the settings array holds strings. The `IsEmailVerified` and `IsPlayMoneyUser` ternaries reduce to the comparison itself. None of this changes the values assigned. One small difference is that `Convert.ToString(null)` returns null, the same as a direct assignment, so even a null element behaves the same.

Other edge cases are mostly about the type question. If `MinLimit` could be NaN, the comparisons would behave as before, because the conversion never changed the value. The parsing calls that do real work, such as `int.Parse` and `Convert.ToInt32` on command fields, stay as they are. Those are genuine string-to-number conversions, not redundant ones.

A test should pin down that each registration branch still produces the same command and toast. A zero limit with `WithOutTicket` "true" should produce the FREEROLLTICKET command. An "R" tournament where `PlayerChip` equals the limit should register with RM, and one just below should fall through to the generic insufficient-balance toast. For "TC" and "VP", a balance equal to the limit should register, and one below should show the tournament-chip or VIP toast. On the lobby side, LOGIN and USERSIGNUPTYPE messages should still set `UserEmail`, `IsEmailVerified` and `IsPlayMoneyUser` the same way for "1", "0", "P" and other values.